The bank panel's scroll setup can end up with a missing or unusable ContentSizeFitter or ScrollRect. When one of these components was destroyed but the reference has not been cleared yet, the setup code keeps the dead component instead of adding a new one. The result is a broken scroll list. The setup should always leave a live, working fitter and scroll rect in place.

In BankPanelLayout, the content and scroll setup fetches the ContentSizeFitter on `content` and the ScrollRect on `backgroundTransform`. It uses `GetComponent<T>() ?? AddComponent<T>()` for both. The existing comment already admits the flaw. Unity objects override `==` so that a destroyed component compares equal to null, but `??` does a plain C# reference check. A component that is destroyed but not yet cleared is still a non-null managed reference, so `??` returns it. The code then sets `verticalFit`, `viewport`, `content` and so on against a dead object.

I'm replacing each `??` with an explicit `if (x == null) x = AddComponent<T>()`. That routes the check through Unity's overloaded equality, so both a truly missing component and a destroyed one get replaced. I'm not using `?.` or other null-propagating shortcuts, because they have the same bypass. I'm rewriting the comment so it states the intended behaviour instead of the bug. Everything after the lookups stays the same. A test should destroy the existing fitter or scroll rect, rerun the layout setup in the same frame, and assert that a live component is present with the expected fit modes and viewport/content wiring.